The part-request command contract in the part search view has been reshaped. Commands no longer carry a separate name alongside their title. The group and tooltip members have also been renamed. The part search context menu converter still reads the old members, so it no longer matches the contract. The context menu must build as before. Commands in the "PartRequest" group are left out of the list, the first command outside "PartRequest" and "Place" shows when row commands are hidden, and tooltips and icons still appear. Right-click actions in part search depend on this.

Today the converter filters `commands.AdditionalCommands` on `GroupName`. It groups the remaining commands by `Name` and, when row commands are hidden, picks the first command whose group is neither "PartRequest" nor "Place". For each menu item it sets `Header` from `Title`, `Tag` from `Name` and `ToolTip` from `Tooltip`. It resolves the icon by passing `Name` to `MenuItemNameToIconConverter`. The command interface now exposes `CommandGroup` and `ToolTip` and has no `Name`. Every one of those reads has to move to the new members, or the converter stops compiling.

`CommandGroup` and `ToolTip` are straight renames, and the group comparisons keep the same literals and operators, so filtering behaves as before. Dropping `Name` needs more thought. Everything that used it, meaning the grouping key, `Tag` and the icon lookup, now has to use `Title`. I take `Title` rather than adding some other identifier back because it is the only remaining member that names the command. The risk is that `Title` is display text. If it is localized, or differs from the old name strings, the icon converter's keys probably no longer match, and those menu items silently lose their icons. The converter already treats `Binding.DoNothing` as no icon, so nothing crashes, but I still need to check its mapping. Two different commands sharing a title would also now fall into one group. Anything that reads the menu item's `Tag` elsewhere needs a look too.

Other consumers have to follow the rename as well. `SortAdditionalActionsConverter` moves "Place" actions to the end and has to filter on `CommandGroup` the same way. Tests should check several things: "PartRequest" commands stay out of the menu, the first command outside "PartRequest" and "Place" appears after a separator, items without a command stay disabled with their tooltip shown, and icons still resolve for the existing commands.